The tit-for-tat AI hard-codes its tuning numbers in its own logic: how long Punishment lasts before Parole, how many friendly draws Parole needs before returning to Standard, the unfriendly-move counts that trigger retaliation over the last 1, 3, 20 and 100 rounds, and how much Parole lowers those thresholds. Tuning means hunting through the class. These values should be adjustable from the shared AI settings like other AI parameters, with default behaviour exactly as it is now.

The mode logic is a small state machine. In Punishment the counter goes up on every call, and once it exceeds 12 the mode becomes Parole. In Parole, each friendly round raises the counter, and once it exceeds 32 the mode goes back to Standard. Retaliation comes from four checks: at least 1 unfriendly move in the last round, at least 2 in the last 3, at least 5 in the last 20, and at least 12 in the last 100. The two longer windows scale their base count by 0.6 during Parole and cast it to int, so the thresholds become 3 and 7. All of these are literals in the class.

I want each literal to read from AISettings, with one constant for each role. The Parole multiplier should be a single shared factor, not two copies, because both windows use the same 0.6 now. I'll keep the strict `>` comparisons and the truncating int cast exactly as they are, so results stay the same as long as the constants keep today's values. Nothing else in the code needs to change, so the constants probably already exist in AISettings. I still need to check that the names match and the values are identical: 12, 32, 1, 2, 5, 12 and 0.6. The factor must be a float for the multiplication and truncation to work the same way.

The comment that spells out "5 × 0.6 becomes 3 and 12 × 0.6 becomes 7" will go stale if anyone retunes the values. That is acceptable, but worth noting. A test should pin down the defaults. Punishment should move to Parole only on the counter increment after 12. Parole needs more than 32 friendly draws to reach Standard. The Parole thresholds should come out as 3 and 7.